The two shared grid appearance fields in the `Temp` class have unreadable names that say nothing about their purpose, even though their Russian doc comments do. Every form and test that styles a grid has to guess which field to use. They need meaningful names that match the comments.

`Temp` holds two static readonly `AppearanceObject` instances. The first uses Tahoma 9F and is documented as the style for list grids. The second uses Tahoma 8.25F and is documented as the style for detail grids. Their names are opaque strings, so a caller such as `DataGrid_Style1(Temp._3dUiuZbw1g, ...)` gives no hint whether a list or a detail style is applied. Picking the wrong one only shows up as a slightly different font size. I'm renaming them `GridListStyle` and `GridDetailStyle`, straight from their comments. The values, fonts and doc comments stay as they are. Only the identifiers change, so runtime behaviour should be unaffected.

These are public fields, so every reference has to move with them. That includes the form constructors that call `DataGrid_Style1` on gridReports, gridParameters, gridDatabases, gridDetail, gridColumns and dataGrid. It also includes the tests that compare `grid.GV.Appearance.Row.Font` against the list style. I'll probably clean up the same form's opaque bar-button names and the `ButtonImages` resource key while I'm there. That resource lookup is a string, so its key in the .resx probably needs a look too. Existing tests should keep pinning the list font on the grids, now under the new name.